Two gaps in the DB helper module keep callers writing engine-specific SQL by hand.

First, the single-value lookup only returns one column. Asking it for several columns, such as "AR_DESCRI, AR_PREZZO", does not give back anything usable, so callers run a second query or build a reader themselves. It also cannot run on a caller's command, which matters inside transactions.

Second, there is no portable way to store the result of a comparison in a boolean column. Access and PostgreSQL accept the bare comparison. SQL Server and MariaDB need it turned into 1/0.

Right now `LeggiTabella` builds "SELECT Field FROM Table Where" and opens a `DBReader`, always passing Nothing as its first argument and the optional CN as its second. It then returns `FieldValue(DB_NomeCampo_SenzaTable(Field))` from the first row. With a field list like "AR_DESCRI, AR_PREZZO", that lookup asks for a column literally named after the whole list, so multi-column reads are effectively unsupported. My plan is to keep the single-field path as it is. When `Field` contains a comma, the function will read through a `DBMaster` instead and return its current `DataRow`, or Nothing when `MaxRows` is 0. A DataRow is the natural "first row" object here, and callers can index it by column name.

Both `DBReader` and `DBMaster` take a command before the connection, so I'm adding an optional CMD parameter ahead of CN and passing it through. The catch is that this moves CN from the fourth to the fifth position. Any caller that currently passes a connection positionally as the fourth argument would silently bind it to CMD. I need to search the project and switch those callers to the new position or to named arguments. The comma test is also crude: a single expression like "COALESCE(A, B)" would take the DataRow path. For now that seems acceptable, but it's worth noting in the summary.

For the boolean column I'm adding `CastUguaglianzaBoolean`. It returns the comparison unchanged for `ComandiAccessDAO2007` and `ComandiPostgreSQL`, because both accept a boolean expression as a value. Every other engine gets "CASE WHEN expr THEN true ELSE false END", with the two literals produced by `ConvertSQLBoolean`, so it follows whatever that function emits per engine. I'm switching on `Get_oTipoComandiSQL` rather than `GetTipo_IsAccessLike`, since PostgreSQL has to fall on the same side as Access.

Separately, I'm renaming the parameters of `DBCreaJoin` to T1, T2 and ON1. This probably lines it up with how callers name them. Its output doesn't change, though any call that uses the old names as named arguments would have to be updated. The tests should cover four things. Under Access, `CastUguaglianzaBoolean("(X = Y)")` returns "(X = Y)". Under SQL Server it returns "CASE WHEN (X = Y) THEN 1 ELSE 0 END". On MariaDB, an UPDATE that sets AR_ATTIVO from a false comparison actually leaves the article inactive. Finally, a two-field `LeggiTabella` call returns a row whose AR_DESCRI is readable, while the existing single-field AR_PREZZO read still returns a scalar.